A player who signed in to Google Play and never logged out is not signed in again when the game is relaunched. On the next run the result screen asks them to log in again, or their score never reaches the leaderboard. Returning players should be signed in automatically at launch, unless they logged out themselves.

Today the manager only sets itself up in Awake with DontDestroyOnLoad, and nothing connects to Google Play when the app starts. The result screen's upload path probably relies on the "authBefore" pref being set and auto-login being left on. So after a restart, a player who logged in earlier is still disconnected, and the score is either dropped or triggers a login prompt. The manager lives across scenes, so its Start runs once per launch. That makes it the natural place to call GooglePlayConnection.Instance.Connect() when ObscuredPrefs shows "authBefore" true and "androidDisableAutoLogin" false.

Doing this in the result screen instead would be too late and would cover only that screen. The trophy board needs the connection too. The logout case matters: the login popup sets "androidDisableAutoLogin" on logout, so the check has to respect it. Tests should pin down two things. After a login, a relaunch submits the next win without showing the login button and unlocks the completeNormal achievement. After a logout, a relaunch stays disconnected and the board still shows "No highscores yet".